When the player walks right up to a poster, its close-up copy on the HUD screen should be drawn sharply from the poster's own picture, with smooth trilinear filtering. Once the player steps back, the picture's filtering should go back to what it was, so the poster in the world looks as before. The view tests only check where the copy sits, so a regression here would pass unnoticed. The tests should cover this. Their small helpers also carry options that nothing uses, and those should go so the tests stay easy to read.

The close-view test faces poster 1 and waits. It then checks three things: the overlay is fully opaque, the HUD alpha is zero and the visor is off. It also checks that the object named MovePosters_Overlay_1 is parented to HUDManager.Instance.playerScreenTexture. Nothing checks what the copy actually draws. The copy should reuse the exact texture from the poster's MeshRenderer sharedMaterial under "_BaseColorMap", not a duplicate, and that picture's filterMode should be Trilinear while the copy is up. The texture is shared with the world poster, so raising its filtering for the close-up is a side effect. It must be undone when the player moves away, or the world poster keeps the changed setting.

The test should get the picture from the poster's material. It should assert it is the same object as the mainTexture of the copy's PosterOverlayGraphic. Then it should assert Trilinear while the overlay shows. After the existing step back of 0.2 units and half a second, the overlay is at 0, the HUD is back and the visor is on. At that point I assert the filter mode is no longer Trilinear. I check "not Trilinear" and not a specific mode, because the original mode depends on how the picture was loaded, and pinning it would make the test brittle. I keep a local for the copy object so the parent check and the graphic check share one lookup.

While I am in this file I am trimming the helpers. Face's distance parameter appears to go unused by callers, so I am removing it and keeping the 1.5 units inline. Seconds returns its argument, and nothing seems to use that, so it can become a plain void call to Game.Frames. Press takes a hold time that looks unused too. With no hold, it waited one sixtieth of a second, which rounds to one frame, so a direct Game.Frames(1) keeps the same timing. I am adding a short summary saying Press is one click of the mod's action. I still need to check that no other test passes those removed arguments.